When showing the detail view fails partway with an exception, the control stays stuck in its busy state, and the dropdown, filter and selection-changed flags stay set. Whatever happens during the display attempt, the busy indicator and these flags must always be reset afterward.

DisplayDetailViewAsync calls SetBusyState(true) at the start and then runs the detail-view logic. Only at the very end does it clear isDropdownOpen, isFilterActive and isSelectionChanged and call SetBusyState(false). The comment there says this reset runs on every path, cancelled or not. That holds for normal returns through the body. It does not hold when an awaited call inside throws, because the exception skips the reset. The control is then left looking busy, with stale flags that probably affect later calls.

I plan to wrap the body after SetBusyState(true) in a try block and move the reset into a finally block. Catching and swallowing the exception would hide failures from callers, so I am not doing that. Keeping SetBusyState(true) outside the try is fine, since nothing needs undoing if it fails. One caveat: if the body has early returns, the finally block now runs the reset on those paths as well, which matches the intent in the comment. A test should make an awaited step throw and then check that the exception still reaches the caller, the busy state is off, and all three flags are false.